The deck screens are not backed by the local server. Deck changes are not kept for the next start: changing a deck's sleeve, renaming it, building it by hand or with the three auto-build rules, choosing its leader in the card detail, and picking which deck is in use. Those screens need to behave as on the live service. Each change should be stored for the player, the leader should follow the deck's contents, and an emptied deck should still save. After returning through the title screen, all of it should load back. Without this, deck building is a dead end.

Today a player can reach the deck top page through the cards menu and see three decks with the first marked in use. The requests behind sleeve, rename, save, auto-build and leader change are either not answered or not written into the player's stored state. The deck list that comes back on the next start does not show what was edited. I want one end-to-end test that walks every deck action and then reloads from the title, so that anything kept only on the client fails it.

The fix is on the server side. I need a handler for each deck request: sleeve set, name change, deck save, auto edit and leader set. Each should update the player's Decks entry and DeckId and answer in the shape the client expects. I could also trust the client's editingDeck as the truth and only echo it back. But the reload at the end only passes if the player record itself holds the cards, the name, the sleeve and the leader. So I assert against player.Decks and player.DeckId directly, not only against UI text.

Leader rules need care. While editing, dragging 9, 4, 4 into the deck makes 9 the leader as the first card in. Dragging the last 9 out must move the leader to 4. The client seems to track that in UserDataRepository.Instance.editingDeck, and the server must store what the client sends rather than recompute it differently. An emptied deck must save with no cards and LeaderCardId 0. That goes through a different dialog (SingleDialog, dismissed with _cancel), and I expect that path has no saved-deck check to trip on. Saving through DeckSetDialog with _yes must also make that deck the one in use, on both the server and common.DeckId.

Auto-build needs defined orders per rule. Balance leads with card 1, assist with card 3, power with card 9. Each must yield fifteen cards, and for power the order should be 9, 4, 3, 7, 1, three copies each. I pin the final power result exactly, since the order is what the detail page displays. For the other rules I check only the leader and the count. The detail page's first shown card must match the leader, which Shown presumably reads from the page's scrollable items. After setting card 7 as leader from the card detail dialog, the saved deck and its display should put the leader's copies first: 7, 7, 7, then 9, 9, 9.

The test also leans on journey helpers for reaching the cards home, opening a card menu entry and dragging one cell onto an area with an offset. I need to check that these exist or add them. Drag has to pass through the real drag handlers of CardItemDraggable so the client's own leader bookkeeping runs. The Cell helper finds a draggable by the CardId on its user model inside the named list.

The test should pin down these things: the in-use marks before and after, the sleeve name on the dialog and on the row, and the renamed deck text. It should check editingDeck's cards and leader after the three drags in and again after the drag out, the stored deck after each save, and all three auto-build leaders plus the power order. It should check the leader chosen from the card detail. It should also confirm that after loading the Title scene again, the names, the in-use deck, the sleeve and the leading cards all come back unchanged.